Device discovery on a PC with more than one network adapter finds only some devices. The search sends its request from every local address, but only replies arriving on the last address opened are ever collected, so cameras on the other networks stay invisible. A reply that cannot be parsed, or one with no Data, stops listening altogether. The free-port check can also pick a port that is already taken. Discovery should collect every valid reply on every local address, ignore stray datagrams, and leave no sockets open after the timeout.

The search loops over the local addresses. For each one it opens a UdpClient bound to myIpAddr and receivePort and sends the request. Each new client is stored in the single sendUdp field, which overwrites the previous one. After the loop, one listener thread calls sendUdp.Receive, so it only hears on the last client. Replies sent to the earlier addresses are never read. Those earlier clients are also never closed, because the cleanup only closes whatever sendUdp holds at the end.

I'll keep every client in a list as it is created. Then I'll start one listener thread per client instead of one shared thread. I could instead bind a single client to all interfaces. That would change how the request goes out on each adapter and how the port check behaves, and the per-address send is already written. A thread per client keeps the existing shape. At the end, each client in the list gets closed, which ends its blocking Receive, and the thread list is torn down the same way the single thread was.

Once several threads run, their shared state needs care. Today the listener writes into the outer ms and seeks on it, while the main thread closes ms after the timeout. With several listeners writing into one stream, datagrams would interleave. So each listener gets its own MemoryStream and its own receivedByte buffer. The main thread never touches those, and closing ms no longer races a listener. stringArray and j1 are updated from every thread, so the Add and the increment go under a lock on stringArray.

Robustness comes next. dcJS.ReadObject throws SerializationException on a datagram that is not JSON of the expected shape. If the cast yields null, reading receiveD.Data fails. Either way the exception goes unhandled on the listener thread, which ends the whole process, not just the search. I'll treat a parse failure or a missing Data as "skip this datagram" and keep listening. Only a non-empty payload with Data is added. A client can also be closed while its thread is between two Receive calls. That throws ObjectDisposedException rather than SocketException, so that needs to end the thread cleanly as well.

The port probe loops while the port appears among the active UDP listeners. It tests Count() == 1, so a port held by two listeners, for example on two addresses, counts as free. Testing Count() > 0 fixes that. The other multicast search in the project has the same overwrite of sendUdp, the same shared stream and the same == 1 test. It needs the same treatment so the two paths do not drift apart.

A test should run on a host with at least two active adapters and a responder on each network. Both hosts should appear in stringArray, and j1 should equal the number of valid replies. A junk datagram, or a JSON reply without Data, should be skipped while a valid reply that follows is still recorded. After the timeout, every client should be closed, every listener thread should have exited, and the bound ports should be released. The port probe should step past a port that has more than one listener on it.